When the "enable dynamic resolution" graphics option is toggled through the general config-setting path, for example from the settings menu, the dynamic resolution scaler never hears about it. It only reacts to its own dedicated config-change event. The scaler keeps its old enabled state until something else nudges it. It should pick up a change to graphics.enabledynamicresolution right away, however that change is announced.

Right now pcDynamicResolutionScaler implements only IDynamicResolutionConfigChange. It registers for that interface with pcEventSystem when its instance is created and unregisters on teardown. Its OnDynamicResolutionConfigChange handler re-reads the setting and resets _IntervalFrames. Changes that are broadcast through the generic IConfigSettingChanged event carry a setting name string, and the scaler ignores them. I'll have the class also implement IConfigSettingChanged. The new OnConfigSettingChanged(string) compares the name case-insensitively, using ToLower, against "graphics.enabledynamicresolution". On a match it just forwards to the existing OnDynamicResolutionConfigChange, so there is still one code path that applies the setting. I'd rather not replace the dedicated event, because whatever raises it probably still expects it to work.

Registration and unregistration for the new interface have to go next to the existing ones. Otherwise the event system would call into a destroyed instance. Other setting names must be ignored. A test should load a scene with the engine object and event system, set the key through pcConfig, and assert that the scaler's enabled state follows. It should also check that unrelated keys leave the state alone.